The quick upgrades panel stops compiling. It still imports the UI.Economy and UI.Utils namespaces, and it buys a level by passing only the upgrade type, which no longer matches how QuickUpgrades buys levels. Buying a quick upgrade, including the repeated test-mode purchases, should work again.

Right now the buy button listener calls Singleton<QuickUpgrades>.Instance.BuyLevel(data.type). It makes that call once, then four more times when Singleton<Testing>.Instance.shorterTime is set. After that it shows the payment animation and subtracts money or crystals. QuickUpgrades probably takes the whole upgrade data object now instead of just the type. So the call sites should pass data itself, which the closure already captures. I don't want a type-based overload kept around alongside it. The project also seems to be dropping the UI.* namespaces, since other files strip their UI.* usings the same way. This file's UI.Economy and UI.Utils imports have to go too, or the file won't compile.

Nothing else in the purchase flow changes. The price, the sprite choice, and the money or crystal subtraction stay as they are. I still need to check that QuickUpgrades.BuyLevel really accepts this data type, and that nothing here depended on types from the removed namespaces. A test should confirm that one click raises the level by one normally and by five under shorterTime. It should also confirm the price is subtracted once per click.